In the CommunityInfo classes (CmtViewYCampStudent, DRATATIXAchRoutingNumbers, DRATATIXAdditionalGuestPass, DRATATIXApplicationCode), the methods that build sorted, Bindable-filtered property descriptor lists reach App through the `Global` keyword, which starts name lookup at the root namespace. The App these classes need is probably reached through something named Global, so these calls may not bind as intended. They should reach the same App that the Product, Advertising, Reporting, Customer and FundRaising classes use, so data binding behaves the same everywhere.

Each of these methods fills a name array `f`, sets `o(0)` to `New BindableAttribute(True)`, and asks `Global.App.TypeCache.GetProperties` for the descriptors of the type returned by `Global.App.GetAPITypeForInterface(GetType(...))`. It then returns `c.Sort(f)`. In VB, a bare `Global` is the keyword for the root namespace, so `Global.App` means a top-level `App`. The App these classes need is probably a member of something named `Global`, which the keyword cannot name.

The fix is to escape the name as `[Global]` so the compiler treats it as an ordinary identifier and finds App under it. I could drop the qualifier and write plain `App`, but inside `Namespace CommunityInfo` that could bind to some other `App` and would be fragile. `Global.Global.App` might also work, but only if `Global` sits directly under the root namespace, and I have not confirmed that. `[Global].App` matches the form the other modules are moving to. Those modules currently use `Global.[App]`, plain `Global.App`, or an unqualified `TypeCache`, and they all need the same treatment. In each of the four CommunityInfo methods, both the `TypeCache` reference and the nested `GetAPITypeForInterface` call must change.

The ordering arrays, the Bindable filter and the `Sort` call stay exactly as they are. A test should bind each of these four classes and check that the descriptor list comes from the mapped API type. It should also check that the list contains only Bindable(True) properties, in the order the array gives, for example with ChangedOn and ConcurrencyId last where they are listed last.